The user-settings migration fails when no "DpaCheckResult" value has ever been stored in the key-value store. Users who never went through a DPA check should migrate cleanly and end up with no DPA check result, and the rest of their migrated settings should not be lost.

The migration builds the new settings object by reading each legacy key from `_keyValueStore`. Every other field gets a fallback default, such as `GetBool(..., false)` or `GetInt(..., 0)`. `DpaCheckResult` is different: it passes `GetString("DpaCheckResult")` straight into `JsonConvert.DeserializeObject`. When the key is missing, `GetString` probably returns null. Json.NET's string overload throws on a null input, so the whole object initializer fails and the migration fails with it.

I'll use an `is string` pattern match on the stored value. I deserialize only when a string is actually there, and otherwise I set `DpaCheckResult` to null, which the property's nullable type already allows. I'd rather not pass a placeholder default like "null" into `GetString`. The null check states the intent directly and doesn't depend on how the store handles defaults. Tests should cover three cases: a missing key gives a null `DpaCheckResult` and the other fields still migrate, a stored JSON value round-trips, and an empty string still gets a look for its behaviour.